The change reporter sometimes drops a request. If GetChanges is called while a report is already running, that request is lost. The reporter then stays quiet until another GetChanges call happens to arrive, even though the five-second wake-up keeps firing. Every GetChanges call that comes in during a report should lead to a follow-up report right away.

Separately, the places that walk the full set of monitors (attached monitors, subscription lookup, and removing unknown monitors) read the raw monitor table directly. They should go through the same path that exposes every known monitor.

The ChangeReporter loop checks numToReport, calls ReportChanges if it is above zero, then sets numToReport to 0, resets reportEvent, and waits up to 5000 ms. GetChanges stores the number and sets the event, with no lock on either side. Suppose GetChanges runs while ReportChanges is working. Its value is overwritten with 0 and its Set is cancelled by the Reset that follows. The five-second timeout does not help, because the loop only reports when numToReport is above zero. The existing comments admit both halves of this.

I want the Reset to happen at the top of the loop, before the check. Any Set made during ReportChanges then stays signalled, and the later WaitOne returns at once. That alone is not enough, because numToReport is still cleared unconditionally afterwards. So after reporting I take a lock on reportEvent and test the event without blocking, using WaitOne(0, false). I clear numToReport only if the event is not signalled. GetChanges assigns numToReport and calls Set under the same lock. A caller therefore cannot slip in between my test and my clear: either I see its signal and keep the value, or its write lands after my clear and its Set wakes the loop. I considered simply zeroing numToReport before calling ReportChanges. I can't be sure ReportChanges doesn't read that field, though, and the lock keeps the handshake explicit. The lock holds only two cheap operations and no remote call, so GetChanges stays fast inside monitor events.

Some edge cases. A call that arrives after the Reset but before the check is simply handled in the current pass. The event then stays set, so the loop runs one extra pass. That costs little. A call arriving after the lock but before the long wait leaves both the value and the signal in place, so it is not lost. If GetChanges passes 0, nothing gets reported, which matches today's behaviour.

For the monitor iteration, I switch FindMonitor, the attached-monitors property and the unknown-monitor cleanup from this.monitors.Values to this.Monitors. That keeps them on one access path, which probably snapshots or guards the table. How Monitors builds its result still needs a look, to confirm it is a copy that is safe to enumerate. A test should block ReportChanges, call GetChanges during it, and check that a second report follows promptly without any further call.